The enrollment detail page shows an applicant's registration record, but it puts the stored text into the page exactly as saved. When an applicant or the unit name has characters such as <, >, & or quotes, the text shows up wrong or breaks the page layout. This includes the multi-part fields for study/work history, rewards and penalties, family members and publications. Every value from the record, each piece of those multi-part fields, and the unit name should appear literally as the user typed it. The row and column layout of the multi-part sections must stay the same.

The page loads one row from zs_bbk for the ksbh in the query string into a DataTable. It then copies the columns straight into control Text properties, such as FullName.Text from xm, ApplyMajorCode.Text from bkzydm, and so on. Four columns are handled differently: xxgzjl, jlcf, jtcy and fblwzz. Each has '#' turned into '|' and is split on '|' into arrays, which then fill the history, rewards, family and publication sections. The unit name comes from a separate ExecuteScalar on zs_dwxx. None of these values is encoded, so markup characters in the data end up in the output as-is.

There are dozens of assignments, so encoding at each one would be long and easy to get wrong. It is simpler to go over the DataTable once, right after GetList, and replace every string cell with its HTML-encoded form. The `is string` check leaves DBNull and non-text columns alone. The four delimited columns must stay out of that pass. HtmlEncode can produce numeric entities such as the one for an apostrophe, and those contain '#'. The later Replace("#", "|") would then cut such an entity apart and shift every following column. So for those four I encode each element of the array after the split, before the existing length checks use them. The unit name does not come from the DataTable, so it needs its own encode at the point where UnitName.Text is set.

Changing the DataTable in place means any later code that reads these cells gets the encoded text. If something further down compares a value such as bkzydm or a status code against a literal, or feeds it back into a query, a value with special characters would no longer match. I still need to check the rest of the method for that kind of use. For ordinary codes and digits encoding changes nothing, so in practice this probably matters only for free text. Empty strings encode to empty strings, so the empty-field branches behave as before.

A test should load a record whose name and other plain fields contain <, >, & and a double quote, and check that the rendered page shows those characters literally. It should also use the delimited fields with several '#'/'|'-separated parts, some containing an apostrophe or ampersand. Each part should land in the same cell as before and display unchanged. Finally, a unit name containing markup characters should display as text.